The transfer-to-client request page has three problems. Refreshing the browser after a submit re-posts the form and stores a duplicate request and alert. When dynamic bank selection is on, the stored bank account number is the masked text from the dropdown, such as "XXXXXXXX7777", rather than the real account. A narration ending in a backslash is not reliably stored as typed. A refresh must store nothing new, the request must keep the actual account number, and a narration such as "Rent May \" must be saved intact. The tests should cover all three.

With dynamic bank selection on, the submit handler reads `ddlBankacct1.SelectedItem.ToString()`, which is the display text. The test already shows that this text is masked. The option value has the form "555566667777#^#CU1", so the account is the part before the "#^#" separator. I can split the value on that separator and keep the first piece. I should not try to unmask the text, because the digits are not there. The test posts that value with an amount and checks that `sBankAccNo` in tblTransferToClientRequest equals "555566667777".

For the double post, the page keeps an update token in `Session["update"]`, but the submit handler never compares it with anything. A refresh therefore runs the whole insert again. I'll return early when `Session["update"]` differs from `ViewState["update"]`. A successful submit already resets the session token, so a re-posted form carries a stale value. I still need to check where `ViewState["update"]` gets copied from the session, probably in PreRender. The token is built from `DateTime.Now.ToString()`, which only resolves to the second. Two submits in the same second would get the same token, so I'll switch both places that set it to the round-trip "o" format.

The test helper can only post a new form, so `SiteBrowser` has to remember the last action and fields and be able to send them again. After the first submit, the existing test calls that resend. It still expects exactly two rows at the end and two different request IDs. I'm also changing that test's narration to end in a backslash and expecting the stored value to be "Rent May \". Quotes are still stripped somewhere before storage, and that stays as it is. In `ToExec`, `Convert.ToString(s)` gives back null for a null string, so `Replace` would throw. Using `s ?? ""` avoids that. I still need to look at how a trailing backslash reaches the database unchanged. The test pins down the exact stored value.